When the server connection fails with a communication error or a timeout, the login call returns 0 today, the same result that lets InicializaServer go ahead and retry. A broken link is then retried as if nothing went wrong. These failures should report as a failed login, carrying their error message, so that the reinitialization stops and surfaces the error.

Right now the login routine catches CommunicationException and TimeoutException. In both cases it sets p_data_out to 0, puts the exception message into p_txtError and returns 0. InicializaServer rebuilds the channel and replays the stored login. It treats only a result of 1 as a failed login and throws its error text. Any other result, this 0 included, lets the caller retry. So a dead endpoint or a timeout is replayed instead of reported. Both catch blocks should return 1, keeping p_data_out at 0 and the message in p_txtError. InicializaServer then turns the 1 into the exception it already throws, with the real communication text in it.

The other option would be to add a new code and branch on it in InicializaServer. But 1 already means "fail and report" there, so reusing it needs no change to that method's logic, only to its summary and to the comment in the catch block. The general Exception catch stays as it is. Callers outside InicializaServer that read 0 as "communication problem" probably still need a look. A test should force a timeout and a communication error and check for a return of 1, p_data_out of 0, the message in p_txtError, and that InicializaServer throws instead of retrying.